The enum describing an object action's availability only offers Normal, Disabled and Invisible. Callers also want to say Enabled, NotAuthorized and Hidden. Those names should be accepted as exact equivalents of the existing states, so nothing that already stores or compares these values changes meaning.

The enum currently has three states. Normal means the action is available, Disabled means it is unavailable, and Invisible means it is hidden. Other code probably wants to use wording like Enabled, Hidden, or NotAuthorized for the case where the server is not authorized. Adding those as new distinct members would give them new numeric values, and every consumer would then have to handle extra states. I make them aliases instead, each set equal to the existing member (Enabled = Normal, NotAuthorized = Disabled, Hidden = Invisible). Stored values, comparisons and switches stay correct, and I document each one as "the same as" its counterpart.

Aliasing has side effects. A switch cannot list both an alias and its original, because that is a duplicate case. ToString on an aliased value may return either name, so anything that persists or displays the name still needs a look. Enum.GetValues will yield duplicate values. A test should check that each alias equals its original and that parsing "Hidden", "Enabled" and "NotAuthorized" gives the original members.